The "autocomplete_maxresults" advanced property is meant to cap how many matches the employee search returns, but any number set there is lost and the search never caps at it. The configured number should be honoured, so that long lists stay short and quick.

In BuscarEmpleados, Max is declared as an Integer, but it is filled from ItemValueBool("autocomplete_maxresults", True). Whatever number is configured is read as a Boolean first. VB turns True into -1, so Max can only end up as a flag value and never as the real limit. Reading the property with ItemValueInt fixes the cause. I keep -1 as the default because that is what the old True default already produced, so sites without the property should see no change. I still need to check how Max is used further down this function to be sure -1 means "no cap" there.

The same cap used to be collapsed to a Boolean on the client-list side. That path now takes an Integer Top and stops when c >= Top. Employee search probably needs the same exact-count handling. A test should check three cases: a configured value of 5 returns at most 5 employees, no setting gives the old uncapped behaviour, and 0 is treated as no cap.